The code that builds and looks up tree node keys wraps every key in Convert.ToString, even though the argument is already a string built by concatenation. Examples are the website, operator and B2B operator keys used with treeItems.GetNodeFromKey and Node.Key. In a couple of places it also casts the result to string again. The wrapper does nothing except make these lines longer and suggest that a conversion is taking place. I want these key expressions written as plain string concatenations across the tree-handling code. Every key must come out exactly as it does today, so that lookups keep matching the nodes that were added.

Today every key passed to treeItems.GetNodeFromKey, and every value assigned to a Node's Key, is built as a concatenation such as "oWebsite_" + objWebsite.ID. That expression is then passed through Convert.ToString. In C#, adding a string literal to anything produces a string, so the expression is already a string before Convert.ToString sees it. Convert.ToString(string) returns its argument unchanged. The wrapper adds nothing and only hints at a conversion that does not happen. Some callers go further and write (string)Convert.ToString(...), which is a second no-op.

In this file the pattern appears in the presence-update loops over CS_AGSXMPP_Client.Websites. Each loop first looks up the website node with the "oWebsite_" key, then the current operator's node with the "oOperator_" key built from MyAuthItem.UserID and objWebsite.ID. It also appears in the B2B operator lookup that builds its key from B2B_UserID, MyAuthItem.UserID and MyAuthItem.Email. I will drop the wrapper and pass the concatenation directly. The logic around these lookups stays as it is: the null checks, the nested node_child lookup, and the ImageIndex and SelectedImageIndex assignments.

The main constraint is that keys written and keys read must stay byte-for-byte identical. A lookup only finds a node if it produces the same string that was stored in Node.Key. So I will apply the change everywhere at once rather than file by file. That covers the places that create website nodes and assign "oWebsite_" keys, the operator nodes under them, the B2B operator add, update and remove paths, and the chat-request handlers that look up "oOperator_" plus Mod_ID and WebsiteID. Because the concatenation itself is untouched, the produced string is the same either way, so mixing old and new forms would not break anything. Still, doing it in one pass avoids leaving a confusing half-converted state.

I considered going further and putting key construction behind small helper methods. That would keep the "oOperator_" and "oWebsite_" formats defined in one place. The code clearly invites this, since the same formats are repeated many times. But it is a larger refactor that changes how call sites read, and it is not what is asked. The aim here is a mechanical cleanup with no behavioural change, and helpers can come later.

The edge cases concern what the concatenated pieces evaluate to. If an operand such as MyAuthItem.Email is null, string concatenation treats it as empty, both before and after the cleanup. The key is the same in both cases, and Convert.ToString was never adding protection against null there. The numeric IDs are formatted by the concatenation itself, not by Convert.ToString, so their text does not change either. One other lookup builds a "-1_" plus WebsiteID key and indexes .Nodes on the result without a null check. It is part of the same cleanup and should be simplified the same way, but its behaviour is unaffected.

For testing there is little new logic to pin down. A useful check is to add a website, an operator and a B2B operator to the tree, then run the presence-change paths and the B2B update and remove paths. Each lookup should still find its node: the operator icon should switch to away-to-web or online as before, and a removed B2B contact should disappear. A quick search afterwards for remaining Convert.ToString wrappers around key strings confirms the sweep is complete.